The main form's code carries dead and redundant locals that make it harder to read and trip compiler "assigned but never used" warnings. In the rename handler, the new name is copied into an oddly named extra variable before being passed on. Elsewhere there is a throwaway list that is created and discarded, an unused settings-model variable, unused timestamps captured before launching the DWG-to-PDF and JW-to-PDF setting tools, an unused bitmap list in the TIFF path, and a needless temporary in the error-message loop. I want these removed with behaviour left exactly as it is.

This is a cleanup with no functional goal, so my main constraint is to change nothing observable. In the rename path, `text6` is assigned from `newName` and then only passed to `Class_fuc.Set_RenameRawData` and `Class_fuc.Set_RenameFile`. Between the assignment and those calls I need to confirm that neither `newName` nor `text6` is reassigned. If `newName` were trimmed or altered in between, swapping in `newName` would change what gets renamed. The validation block after `nameOk` appears to only read `newName`. If that holds, passing `newName` directly is equivalent and removes a name that tells the reader nothing.

Several statements have no effect at all. `new List<string>();` allocates a list and throws it away. The `DateTime now = DateTime.Now;` lines in both the DWG-to-PDF and JW-to-PDF setting launchers capture a time that nothing reads, as far as I can tell from the surrounding code. I still need to scan the rest of each method to be sure `now` is not used later, for example in a wait loop or a log message. If it were used, the compiler would refuse to build once the declaration is gone, so that case would surface right away. The `List<Bitmap> list` in the TIFF conversion gets the same check. I'll search the method for `list.` to confirm no frames are added to it or disposed from it.

The settings dialog line, `EnvSettingModel envSettingModel2 = envSetting.envSettingModel = new EnvSettingModel();`, chains an assignment into a local that is never read. I'll keep only the property assignment. The object stored on `envSetting` stays the same, so the dialog sees the same model.

In the banned-file message loop, `text2` is just a copy of `message` used for concatenation. Using `message +=` with the same right-hand side gives the same string: the newline, `Properties.Resources.middleDot`, and the item, appended in the same order.

I'm deliberately not touching the odd argument construction, where the executable path is repeated and the title is left unquoted. The comments record that as current behaviour, and changing it would go beyond a cleanup. The same applies to the Abort handling around the settings dialog and the dispose asymmetry it describes. Other `textN` or `flag` style names remain in the file too, but I'm limiting this to locals that are redundant or unused, not renaming everything.

Because nothing should change at runtime, a test has little to assert beyond existing behaviour. A rename through both the raw-data and normal file branches should still pass the typed name through unchanged. The banned-file warning should list each item on its own line, prefixed with the middle dot. The build should compile without the unused-variable warnings for these locals. If there are no automated tests around the form, a manual check of rename and of the two setting-tool launches will do.